The method that runs the external zip process keeps that process in a variable named `p`. Nearby code in the view models has the same problem, with names like `t`, `cc`, `d` and `l`. The variable should get a descriptive name so the start, output-reading, cancellation and exit-code logic is easier to read. Behaviour must not change.

Today the method sets up a `Process` without showing a window and stores it in `p`. It subscribes `OutputDataReceived`, which trims each line and splits it on spaces to report progress. It then calls `Start` and `BeginOutputReadLine` and awaits `WaitForExitAsync(_cts.Token)`. On `OperationCanceledException` it calls `Kill` and awaits `WaitForExitAsync` again without the token, and in both cases it returns `ExitCode`. Nothing is broken. The single letter just makes this flow harder to follow, especially the cancel branch, whose comment already talks about "the process".

I'm renaming `p` to `process` everywhere in the method. That covers the initializer, the event subscription, the try and catch blocks, and the return. A name like `zipProcess` was an option, but the method's scope already makes the purpose clear, and `process` matches the existing comment. No logic, arguments or control flow change. The other short names in the project are being renamed in the same way. A test can only pin down what already happens: a normal run returns the process exit code, and a cancelled run kills and awaits the process, then returns its exit code.